The page class ctorlicconstrucciontortevio is split across several files, but fields such as the grid 643 row index and the requisito combo boxes are declared in more than one part. The class should build cleanly, with each field declared in exactly one place.

This part declares nGXsfl_643_idx (initialised to 1), sGXsfl_643_idx (initialised to "0001"), dynRequisitosId and cmbControlTramiteORRequisitoEstatus as protected fields. Other parts of the class, which is now marked partial, declare many of the same names. A partial class cannot hold the same member twice, so each duplicate has to go. I will drop these four here. I am probably keeping a single surviving declaration in another part, but I still need to confirm that one really exists. Otherwise the grid code that uses them will stop compiling.

The initialisers matter. The summary says the grid index starts at 1 and its text form "0001" is the control-name suffix, so the declaration that survives must still carry those starting values. Access also changes: the copies being dropped are protected, while other parts use private. I need to check that no subclass or outside code relies on protected access. For a test, the class should build, and the first row of grid 643 should still render with the "0001" suffix.